Commands in the state core report their progress with different names for the same idea (ActiveInRemoteSite, Executing, Busy, InProgress, CommandActive, and so on). Callers cannot check a command's status the same way everywhere. Every command should report from one shared set: running, complete, cancelled.

The inner trigger command keeps no status of its own. Its Status getter always returns OverlappedCommandState.ActiveInRemoteSite, and its summary comment says the same. The other commands each use their own label for "in progress". The reset command uses ActiveInRemoteSite and WaitingForRemoteCallTermination, the restart command uses Executing, apply uses Busy and Done, and another command uses CommandActive and CommandComplete. Code such as the outer handler's check before it runs apply has to know which spelling each command uses. I am moving all of them to one set: Running, Complete and Cancelled.

For this command I keep the constant getter rather than add real state tracking. It still only sends one trigger, so always reporting Running keeps its meaning unchanged. The summary comment has to change with the getter. If the old members are removed, every reference to them has to be updated, including the RunStatus checks that move from Busy to Running and the RunStatus assignment that moves from None to Idle. The files not yet updated still need a look. A test should pin this command's Status to Running, and check that reset reaching Complete still lets apply run.